The status-code classification for authority communication compares against the bare literals 0 and -1 for "no error" and "connection error". These sentinel values should have meaningful names, so the mapping reads clearly and stays consistent with wherever the codes are set.

Right now the error-classification getter checks StatusCode == 0 and returns NoError. It checks StatusCode == -1 and returns ConnectionError. After that it falls through to the 400–499 client range, then the server range, and then the validation case. The 0 and -1 are not HTTP codes. They are internal sentinels, and the literals give no hint of that. The same cleanup is going on elsewhere, where the WORM code's 512 block size is getting a name. So I want named constants, NO_ERROR_STATUS_CODE and CONNECTION_ERROR_STATUS_CODE, used in this comparison.

The values must stay 0 and -1, so behaviour does not change. The order of checks also stays the same, because the comment depends on 0 and -1 matching before the HTTP ranges. I still need to look at wherever StatusCode is set to these sentinels, probably in the transport code, and switch those spots to the constants too. A test should pin that 0 maps to NoError, -1 to ConnectionError, 404 to ClientError, 503 to ServerError, and 200 with a non-empty Error to ValidationError.